The day-off balance calculation in this print code names its local entry array `array` and the sum-Sunday position `num`. Those names say nothing about what the values hold, which makes the backward and forward passes over the duty roster hard to follow and easy to get wrong. I would like the locals renamed to describe their roles, with the calculated offsets kept exactly as they are today.

The method copies the duty roster line into an array called `array` and works out an index `num` as the number of days between `SumSundayDate` and `StartDate`. The first loop runs from `num` down to 0 and undoes the balance day by day. The second loop runs from `num + 1` to `array.Length - 1` and carries the balance forward. The comments already explain that `num` is the index of the sum Sunday. Because the names are so generic, though, a reader has to keep going back to those comments to see that the second loop starts just after the pivot.

I'll rename `array` to `entries` and `num` to `sumSundayIndex`. Every use in both loop headers and both element accesses changes with them. This is a plain rename. I'm leaving the bounds, the `>= 0` and `<= Length - 1` comparisons, the cast to Int32, and the bodies untouched, so behaviour should stay identical. I'm not restructuring the two passes into a helper. That would be a bigger change, and the duplicated dictionary `Add` behaviour noted in the comments would need its own look first.

The new names are locals, so they can't clash with anything outside the method. I still need to check that `entries` and `sumSundayIndex` aren't already declared elsewhere in this method. A regression test should build a roster line whose sum Sunday falls in the middle. It should check that `m_offsetData` gets the same offsets as before on both sides of that Sunday, including the boundary entries at index 0 and the last index.